When loading FRR availability fails, for example because the month's availability query returns nothing, the control still prints availability figures to the console. Those figures are left over from the previous successful run, which misleads the planner into thinking they belong to the current selection. A failed load should show up clearly as an error with its message, and stale figures should never appear.

Today the DoWork handler resets only _biddedMwh at the start of each run. _totalMWhAvail and _totalMWhAvailDayAhead are assigned late, from the Min calls over GetFrrAvailability. When a result is empty, Min throws, the worker run ends, and any field not yet assigned keeps whatever an earlier run put there. RunWorkerCompleted then calls WriteConsoleAvailOutput regardless, so the console shows old availability as if it were current, and the exception itself is never reported. I could wrap the Min calls in a try/catch or use DefaultIfEmpty, but that would hide a real data problem behind a zero. The worker already carries the exception into the completed event, so that is the natural place to surface it.

So I reset both availability fields to 0 alongside _biddedMwh at the top of DoWork. In the completed handler I check b.Error: if it is set, I append "fejl!" and the error message to tbConsole, otherwise I write the availability output as before. The rest of the handler, re-enabling the control and btnDayAheadPost, must still run on error so the user can try again. I also update the comment near the Min calls to say the failure is now logged. A test should feed an empty availability result after a successful run. It should check that the console shows the error text and not the earlier figures, and that the control is enabled again.